The model serialization tests cover request data but say nothing about results. A MADResult carrying run metadata (start and end times, result code) and a routing solution with routes should survive a data-contract JSON round trip. The derived duration, route length and connection type must come back intact, because the router hands results back as JSON.

The existing tests in ModelsSerializationTests round-trip request-side models through data-contract JSON. One example is a space whose obstacle comes back as ObstacleType.Window, with outline vertices checked one by one. Nothing yet checks the result side. The new routing tests deserialize what RunRoutingSerialized returns and read MetaData.Success, Solutions, Routes, Segments, Length and ConnectionType. If one of those does not survive serialization, for example DateTime handling in the metadata or segments lost from a route, the routing tests would fail in a confusing place. I want the models pinned on their own first.

I build a MADResult by hand with a UTC start time and an end time 90 seconds later, set ResultCode.Success, and add one Supply route. The route has a single segment from (0,0,0) to (3,4,0), so its length is exactly 5. I wrap it in a RoutingSolution with a score. After the round trip I assert that Duration is 90 seconds, which checks that both times survive. I also assert the length to 12 decimal places, which shows the segment endpoints came back, and that the connection type is still Supply. I use a UTC kind so that time-zone shifts cannot mask or cause a mismatch.